In the battle character class, `isParaUpLimit` and `isParaDownLimit` return true when the parameter is *not* at its limit, which is the opposite of what their names say. The avoidance setter is also misspelled. The names should say what the code does, so callers aren't misled.

Right now `isParaUpLimit` returns false once `updown[(int)para]` is at or above 999999 and true otherwise. `isParaDownLimit` returns false at or below -999999. So both answer "can this still move?", while their names and the comment 限界値か ask "is it at the limit?". Anyone reading a caller would likely get the condition backwards. I could flip the return values to match the names. That would mean inverting every caller's check, and getting one wrong would quietly change battle behaviour. Renaming to `canParaUp` / `canParaDown` and fixing the comment keeps the logic exactly as it is.

While I'm here, I'll correct `setAvoicance` to `setAvoidance`. I'm also fixing similar misspellings and vague names in the battle controller and card window. Every caller of the three renamed methods has to be updated, probably mostly in the battle control code. The compiler will point to any I miss. A test should confirm the behaviour is unchanged: `canParaUp` is false at exactly 999999 and true just below it, and `canParaDown` is false at exactly -999999.